The code that copies an 8-bit greyscale image out as a packed DIB and the code that paints it on screen each fill in the same BITMAPINFO (header and 256-entry grey palette) by hand. If one copy changes, the pasted image and the on-screen one can drift apart. Both should describe the image identically from a single definition.

Today both paths write the same fields into a 1064-byte buffer: header size 40, width, height, one plane, 8 bits per pixel, 256 colours used, and then 1024 palette bytes copied from the pointer at offset 4 of the CDib. The packing path uses a GlobalAlloc'd block with flags 66 and also stores the image size at offset 20. The drawing path uses a stackalloc buffer and leaves offset 20 unset before calling StretchDIBits. I want one private static helper that takes the CDib pointer and the target buffer and fills in everything the two paths share. The packed path keeps its own write of the image size.

The helper reads width and height from the CDib (offsets 8 and 12) rather than taking them as arguments. I still need to confirm that the local width and height in both callers come from those same fields, or the header could stop matching the row data. The helper writes only non-zero fields, so it relies on the buffer already being zeroed. GlobalAlloc with flag 66 is assumed to give a zeroed block, but the C# language leaves the contents of stackalloc memory undefined, so callers must not pass scratch memory. A test should build a small non-multiple-of-4-width image and check that the 1064-byte header and palette are byte-identical on both paths. It should also check that the image size at offset 20 is set only in the packed block.